In WbSpawnArea, the helpers that look for free spawn positions loop over candidate Transforms with a loop variable named `transform`. That name hides the component's own `transform` member inside the loop. The code works today, but it is easy to misread, and it invites a bug the first time someone means the spawn area's own transform. The vehicle trader's spawn lookup has the same problem. I want these loops to read without ambiguity, with no change in behaviour: the same candidates are checked in the same order, and the same result is returned.

WbSpawnArea has three overloads of checkForFreePosition and two list-returning variants after them. Each one walks allPositions in a foreach and passes the current element to WbPositionManager.instance.checkPosition, always with WbLayer.Default. The single-result overloads return the first Transform that passes and null if none does. The list variants add every Transform that passes to freePositions. In all five, the loop variable is named `transform`. Because the class derives from MonoBehaviour, that name shadows the inherited `transform` property for the whole loop body. The compiler accepts this, but a reader has to stop and work out which transform is meant. Any later edit that wants the spawn area's own transform inside the loop would silently get the candidate instead.

The fix is to rename the loop variable in each of the five loops to something that says what it holds, `spawnPosition`. Every use inside the body changes with it: the checkPosition argument, the return, and the freePositions.Add call. I could write `this.transform` where the component is meant, but none of these loops refers to the component, and leaving the shadowing in place keeps the trap. A rename is the smallest change that removes it.

WbLocationVehicleTrader.getFreeSpawnLocation has the same pattern over spawnLocations, so it gets the same treatment there, with the variable named `spawnLocation`. While doing this I am also tidying WbLocation. There I rename the terse `wla` loop variable to `activity` and drop the temporary `psh` by assigning the new GameObject's transform straight to playerSpaceHelper. The parent, localPosition and localRotation setup that follows stays as it is. Other classes probably use the same shadowing loop and still need a look, but I am keeping this change to these spots.

Nothing about behaviour should move: same argument order to checkPosition, same iteration order, same early return, same null fallback, and an empty list still yields null or an empty list. If there are tests, they should confirm that the first free candidate is returned, that null comes back when every position is blocked, and that the list variants collect exactly the candidates that pass. Mostly this is a compile-and-read check.